The KML model classes carry leftover redundant casts: the FOV and near property getters cast fields to double, and the LineStyle constructor assigns its default width through a float cast. These add noise without changing behaviour. Remove them so the code reads cleanly, with identical values and types.

The getters for leftFovField, rightFovField, bottomFovField, topFovField and nearField each wrap the field in an explicit (double) cast before returning it. LineStyle's constructor sets widthField to ((float)(1)). The getters returning double probably mean the fields are already double, so that cast does nothing. The width cast is also pointless, since the literal 1 converts implicitly to float or double, and the stored value is the same either way. The casts probably come from a generation style rather than any need, and they make readers wonder whether a conversion is meant.

I'll drop the casts and leave the property types, setters and the default width of 1 as they are. One thing to check is the declared types of these fields. If any of them is a float, returning it without the cast still compiles as an implicit widening, so behaviour doesn't change. No other code needs to change. A test only needs to show that the FOV and near properties round-trip their values and that a new LineStyle has width 1.